The diff text view's context menu is sealed shut. Its items (undo, redo, cut, copy, paste, delete, select all) are built and wired inside the constructor, so a more specialised text view cannot add its own entries or clean up its own resources. The merge result editor probably needs extra commands in the same menu. I want this context menu to be something other editors can extend: they should be able to contribute items and dispose extra state. Existing diff views must keep exactly the same items, order, separators and read-only enabling.

Right now the `DiffTextViewContextMenu` constructor builds seven menu items through the `TextEditorContextMenu` helpers and attaches a click handler to each one that calls the matching `TextEditor` method. It passes them, with two separators, to `AppUiFramework.Menu.MenuBuilder.BuildMenu` and assigns the result to `textEditor.ContextMenu`. It also hooks `Opening` to a static `EnableEditItems`, which gets undo, redo, cut, paste and delete as a params array and enables them only when the editor is not read-only. Copy and select all stay enabled. Everything lives in local variables, so a subclass has nothing it can reach or override.

The cause is structural. The item list and the list of items that are disabled when read-only are both fixed in the constructor. `Dispose` is not virtual and `mTextEditor` is private. With the merge panel being split into separate contributors and result views, the result side will probably need its own menu entries. It will probably also need its own teardown, in the same way the line-number margin is gaining a `Dispose` that unhooks `VisualLinesChanged`.

My plan is to move item creation into a protected virtual `GetMenuItems` that returns a `List<Control>`. The constructor then only stores the editor, builds the menu from that list, hooks `Opening` and assigns the context menu. To stop subclasses from having to keep their own read-only bookkeeping, I'll add a private `AddEditItem` helper. It attaches the click action and records the item in an `mEditItems` list, and `EnableEditItems` becomes an instance method that walks that list. Copy and select all keep plain click handlers and are not registered, so the enabling rules stay the same. I'll make `Dispose` virtual, make `mTextEditor` protected, and give subclasses a protected `EventExceptionsCatcher` they can use when they wire their own handlers. That makes the `System` using unnecessary. I'll need `System.Collections.Generic` and `AppUiFramework.Exceptions` instead, and I'll qualify `System.Action` in full.

I could have kept the constructor as it is and added an "extra items" parameter. But that would not let a subclass reorder items or take part in the read-only logic, and it would not solve disposal. A virtual hook is simpler for what follows.

One edge case is that `GetMenuItems` runs from the base constructor. So `mTextEditor` has to be assigned before that call, and `mEditItems` has to be initialised in its field declaration, which it is. An override that depends on fields its own constructor assigns would see them unset at that point. Overrides should rely only on field initialisers or on `mTextEditor`. `AddEditItem` is private, so for now a subclass cannot add its own items to the read-only list. I may have to reconsider that once the result view's menu exists. The merge panel code and any other place that constructs this menu still need a look, to confirm the constructor signature they use is unchanged.

For tests, I would check that a fresh diff view menu still contains undo, redo, a separator, cut, copy, paste, delete, a separator and select all, in that order. When the editor is read-only, opening the menu should disable undo, redo, cut, paste and delete and leave copy and select all enabled. Each item should still call its editor action. `Dispose` should close the menu and clear `ContextMenu`. A small test subclass that appends an item would confirm that the extension point works.